When a formula's concentrations don't sum to 1 and no colorant can take up the remainder within its bounds, the normalization filter wipes the first colorant's concentration to zero. That corrupts valid formulas. In that case the formula should be left unchanged.

The filter computes incr = 1 - totalConc. When it is nonzero and totalConc isn't zero, it looks through the colorants for the largest adjusted value that stays within bounds, rounded to 6 decimals. Both max and maxInd start at 0, and the write to colorants[maxInd] always happens. So when nothing qualifies, the first colorant silently gets 0. That is worse than doing nothing, because it throws away a real concentration. I'll start maxInd at -1 as a "not found" marker and guard the assignment on maxInd >= 0. I won't use max > 0 as the test, because that would also drop a legitimate candidate whose adjusted value is exactly 0.

The same loop pattern appears in sibling filters, including the dissection-based one, so they get the same guard and their comments get updated. Other copies probably exist and still need a look. Tests should cover three cases. First, a formula where every adjustment falls out of bounds comes back unchanged. Second, an all-zero formula is still untouched. Third, the normal case still assigns the remainder to the best colorant.